The PerspectiveType enum members are named inconsistently: some use a German "Perspektive" suffix, some English, and some use mismatched words such as Start, Labeling or Analysing. Code refers to the same perspective by several names. One consistent set of short names is wanted: Draw, Edit, Calculate, Analyse, Label, Document and Simulate.

In this file the selection mode is chosen from PerspectiveType. EditPerspective gives DpniSelectionMode.Hydraulic. Otherwise CanSelectFließwege decides between All and ComponentsOnly. The enum is being renamed to short verb-like names. The perspectives dictionary is to list Draw, Edit, Calculate, Analyse, Label, Document and Simulate, so EditPerspective will no longer compile and has to become Edit. The logic stays as it is: same branches, same modes, same call to SelectComponents with ExtendOldSelection.

I could keep the old names as aliases, but that keeps the mixed naming alive. A plain rename lets the compiler find every reference. The behaviour constructors, the quick-fix helpers and the OnActivate checks that compare against the previous perspective all need the same update. Any persisted or serialized values that store enum names by string probably still need a look. A test should check that the Edit perspective still selects in Hydraulic mode and that the other perspectives fall through to the CanSelectFließwege branch.